The horizontal and vertical quad-spawning loops in DrawDots_1P hard-code the 7x4 and 6x5 counts. That only works when the static rows and columns are 7 and 5. If someone changes the grid size, the line slots no longer match the dots. The quad grid should follow whatever rows and columns are set to, so other board sizes lay out correctly.

Right now the class exposes static `rows = 7` and `columns = 5`, and its own doc comment admits that the quad loops ignore them. The horizontal pass runs 7 outer by 4 inner iterations, which is 28 slots. The vertical pass runs 6 by 5, which is 30 slots. Those numbers come straight from the 7x5 board, so any other value of rows or columns gives a mismatched set of line quads while the dots themselves change. The fix is to derive the bounds from the grid. Horizontal slots are one per gap in a row, so the loops become rows by columns minus one. Vertical slots are one per gap between rows, so they become rows minus one by columns. For 7x5 this still gives exactly 28 and 30. Once that holds, the caveat in the doc comment is no longer true and should go.

The inline comments that mention 7 rows, 4 gaps and 28/30 slots now describe only the default. They are probably worth rewording, though they still hold for 7x5. The spacing and initial positions may also assume the default size, and that still needs a look. So does any code elsewhere that sizes arrays by 28 or 30. A test should check that horizQuadsCount equals rows*(columns-1) and vertQuadsCount equals (rows-1)*columns for the default and for one other size.